Calling Logr.Log or Logr.LogError with only a message and no arguments, such as Logr.Log("{plain}"), should write the text exactly as given. Right now braces in such a message are treated as format placeholders, so plain messages that contain braces cannot be logged safely.

Both Log and LogError skip string.Format only when the arguments array is null. Passing an explicit null, as in Logr.Log("{no arguments}", null), works. But a plain call with no extra arguments reaches the method with an empty params array, not null. So string.Format runs on a format like "{plain}" with nothing to fill the placeholder, and it probably throws. The existing comment promises pass-through for the null case, but callers naturally expect the same for the no-argument form.

I'll widen the condition in both methods so an empty array is handled like null, and update the comment to say so. I won't wrap string.Format in a try/catch: that would hide real mistakes when arguments are supplied. The existing test already logs with an explicit null. I'll extend it with a Logr.Log("{plain}") call and assert that the next line in the file is exactly "{plain}".